Tests that play a stage from the map cannot check what the player actually sees, such as level number, moves left, coins, stars and hearts. The test helper needs a way to read the text shown on screen at a given UI path, and to fail clearly when no such label is visible.

The Player helper can already start the game, tap named objects, swap cells and run frames. It has no way to read back on-screen text, so a stage test can only assert on game state and not on the HUD or windows. Labels live under two NGUI roots, NGUIRootUI and NGUIRootGameArea, and the board's counters such as MoveStep are probably under the second. So I gather UILabels from both roots. I match a label by its path suffix, meaning the chain of parent names ending in the label's own name, the same way tests name things like "UIHud/TopLeft/CoinBoard/CoinNum". That way a short name like "MoveStep" works, and so does a longer one.

I build the path by walking parents only while it is shorter than the requested name. An exact string match then gives the suffix match. Inactive copies can share a path, for example a closed window that still exists. So I keep only labels that are activeInHierarchy, and the last active match wins. If nothing matches, the assert names the missing path. A test should read the stage info, HUD and win-window numbers through this helper.